Applying a profile unattended cannot turn the "new feature" hints on or off. The administrator's hint policy can only be read today, so a profile has no way to carry that setting. Applying a profile should set the current user's hint value.

Today FeatureHintPolicy sits at the bottom of the file with FeatureHintTracker. It is read-only. IsTurnedOff checks HKLM, then HKCU, under SOFTWARE\Policies\ followed by the company folder name and the base application name, which it builds from Globals.SharedGlobals. It counts only an int DisableFeatureHints equal to 1, and it returns false on security, access or platform exceptions. Nothing can write the value, so the profile apply path has nothing to call.

I'll move the class out into its own file in the Profiles namespace, next to the profile code, and add a Set(bool show) method. It writes a DWORD under HKCU: 0 when the hints are shown, 1 when they are off. I keep it in HKCU because the value is per-user. Writing it as a DWORD keeps the int check in IsSet working. An HKLM value of 1 still overrides a user 0, which is how the policy should behave. The key path becomes a literal, and I need to confirm it matches the old Globals-built path. I leave Set's exceptions to its caller.

The main window and settings dialog need the new namespace. IProfileApplyActions gets SetFeatureHintsShown, and every implementation needs it. A test should check that Set(false) makes IsTurnedOff true when HKLM is clear, and that Set(true) makes it false.